Three UI bugs need fixing. The camp-loaded event still fires while the level-up popup is on screen, so tutorial steps that wait for the camp start too early. A tutorial element highlighted as non-interactable after an interactable highlight can still be clicked. Time spans of exactly one day or more with zero leftover hours come out as short "00:00"-style strings instead of counting the days in the hours. Each fix should be covered by a test.

The in-game menu's OnAfterAppear dispatches OnCampLoaded when the menu manager is not presenting LevelUpPopup or not presenting NewArenaPopup. Because those checks are joined by "or", the event goes out whenever either popup is missing, and the two are probably never shown together. The intent is to dispatch only when neither popup is showing, so the condition should use "and". TutorialCanvasObjectHighlighter always turns its GraphicRaycaster on. A later non-interactable highlight therefore leaves the raycaster on from the earlier one. The raycaster's state should follow isInteractable instead of being forced true. UIUtils.FormatTime picks the long layout from timeSpan.Hours. That value drops whole days, so exactly one day takes the short branch. Checking TotalHours >= 1 fixes this, because the hour count already folds in Days * 24. The stale comment describing the "00:00" quirk needs updating too.

The tests should pin down three things. First, with a level-up UI entity and InGameMenu presented, the level-up popup shows and OnCampLoaded never fires. Second, calling Highlight(true) and then Highlight(false) leaves the raycaster disabled. Third, one day formats as "24:00:00" and one day plus thirty minutes formats as "24:30:00".